The point-setup code for the survey area shape casts values to short even when they are copied from fields that already hold shorts. The redundant casts clutter the geometry setup and trigger analyzer noise. The code should read cleanly, and the computed points must not change.

The method computes a set of corner points from Zx, Zy, W, H and Ay. Each arithmetic result is cast to short, which is needed because integer arithmetic promotes to int. Several points just copy another coordinate: Cy takes By, Dx takes Cx, Fy takes Cy, Ex takes Fx, Ey takes Dy and Gy takes By. Each of those copies also carries a (short) cast. The source fields are themselves assigned short values, so they are probably declared as short and the casts do nothing. I am dropping only those casts. The casts on the arithmetic expressions stay, because removing them would not compile.

I still need to confirm that every field involved is declared short. If one were int, dropping its cast would stop the build or stop narrowing the value silently. The assignment order stays the same, so the dependent copies still read values that are already set. The comment says Ax and Ay must be set before RotatePoint runs, and that ordering is not affected. Any test should check that the point coordinates for a sample Zx, Zy, W and H are the same before and after, including negative and odd widths where W / 4 truncates.